The `update` helper in `Control.DORREVIK` calls its `ClsScanInfo` parameter `Aobj`. The name says nothing about what is passed in and makes the method harder to read. It should get a descriptive name, and the method's behaviour should stay exactly as it is.

Today `update` takes an `Entity.STK.ClsScanInfo` called `Aobj`. It sets `nType` from `getTypeName(nOrginType)` and `nSubType` from `getBillName(nOrginType)`. When `cBarcode` is longer than 100 characters, it copies the full barcode into `cRemark3` and cuts `cBarcode` down to its first 100 characters. The logic is fine. The only issue is that `Aobj` is opaque, so I rename it to `objScanInfo`. That keeps the `obj` prefix style and says what the object is, which reads better than a generic name like `info`.

This is purely a local rename inside one method. The signature's type and the static method name stay the same, so callers keep working. C# callers that pass the argument by name, such as `update(Aobj: ...)`, would break, so that still needs a quick search. Neither the order of the assignments nor the length check and substring bounds change. A test that checks truncation at 100 characters, with the original kept in `cRemark3`, should pass unchanged.